The huashu config handlers in this file (save, update, get, delete, keyword save and keyword delete) no longer fit the rest of the project. They rely on a request class, app-data members, logging and form-invoke helpers, and an edition-check helper that the sibling handlers are moving off. They also post to the server URL joined with SG_URL, which gives no usable address because SG_URL already carries its own scheme and host. Every handler should reach the SG_URL endpoint with the same fields, report request failures and exceptions, and keep its early-return edition gate.

Each send path here builds an HttpHandler and adds TokenID and UserKey, both set from PublicData.UserKey. It adds Obj, either the queued param or the raw first argument, and SoftName from NetLibary.GetSoftVersionPath(). It then posts to PublicData.ServerURL + SystemPara.SG_URL and checks IsTimeOut. On failure it writes Success false and the handler's Message into a response that, as the comments say, never reaches the page. Exceptions go to ex.TackErrorLog() and then to pForm.FormInvokeMethod with a handler from UIHandler.GetRequeiedHandler and several msg entries. Each entry point first calls NetLibary.ValidAuthorizationByIndepSign with the app name and a sign name, and returns when it reports true.

The sibling handlers are being moved onto wwHttp from HistoryRecord.Common.Http and onto PublicData.Instance, so these six paths should follow the same pattern rather than keep their own. I'll use AddPostKey in place of AddParam and GetUrl in place of Post. The Error flag replaces IsTimeOut, and ErrorMsg replaces Message. TokenID and UserKey will both come from PublicData.UnitKey, and SoftName from PublicData.Instance.APPName. I'm keeping the field names and their order so the server sees the same form keys. The Obj content stays exactly as before: param.ToString() on the queued paths and the raw e.Arguments[0] text on the get and delete paths, not the parsed objParam.

The address is the real defect. Prefixing ServerURL onto SG_URL gives no usable address when SG_URL already holds its own scheme and host, so every call should use SystemPara.SG_URL alone. I'll leave a comment at the first call explaining why. I also considered moving the address into a configuration value, the way the SetFenZhiHuaShu handler now reads an app setting. That would widen the change for no gain here, since SG_URL is already the single shared endpoint for save, update and delete. One thing still needs a check: whether GetUrl really sends a POST once post keys are set, because the server expects a posted form.

For the catch blocks, I'll log with MyDebug.debug(ex) and have the page show its error by running the superLRControll_LoadPageFunError_js_SG script key through ExecuteJavascript on the main form. The cast of pForm to frmMain assumes every form these handlers receive is the main window. I should confirm that with the callers, because a failed cast inside a catch would throw out of a pool thread. The old comment about routing through FormInvokeMethod because of the pool thread also needs a look. ExecuteJavascript probably marshals to the UI thread on its own, but I haven't confirmed it.

The edition gate keeps its early return in all five entry points: when the check is true, nothing is queued or read and no request is sent. I'll express it against PublicData.Instance.APPName containing the handler's sign name, using the same names as before (SaveHuaShuMsg, SGRobotDomainHuaShuMsgConfigData, DelSGRobotDomainHuaShuMsgConfigData, SaveKeyWordHuaShuMsg, DeleteKeyWordHuaShuMsg). The comments should describe it as an edition check by app name rather than naming the old helper.

Tests should fix the URL to exactly SG_URL with nothing prefixed. They should check the four posted keys: TokenID and UserKey both equal UnitKey, Obj is the unchanged argument text, and SoftName is the app name. When Error is set, the response should hold Success false and the ErrorMsg text. A thrown exception, such as non-object JSON on the get and delete paths, should log and run the error script key. Finally, each entry point should return before reading its arguments when the app name contains its sign name.